We do not know what the add-in does when a user runs a report as a grid from Word or PowerPoint while no document or presentation is open. We need to see which messages and dialogs appear, and whether any are unexpected, before we write firm tests for this case.

The tests for this host path so far always start Word or PowerPoint with a document or presentation already open, so the no-document branch is never exercised. I want one exploratory theory with the application as its parameter, "word" and "powerpoint". It starts the host, closes the active document or presentation, and then browses and runs "Regional Sales" through "_runButtonGrid" using the class's Settings, Browse, Run and Dump helpers, which the new code assumes are present. Word's Close takes ref object arguments, so I pass false for save, which should avoid a save prompt, and Type.Missing for the rest. I print the Documents count to confirm that nothing is left open.

Starting Office is slow and only needed while I investigate. For that reason each case returns at once unless an environment variable names its application, so normal runs skip it. For now it only prints the dump and the unexpected dialogs and asserts nothing. Once the behaviour is known, a proper test should pin down the exact message shown and check that no unexpected dialog appears.